The configuration and event-history report code no longer builds against the shared definitions. It refers to report-section selections and panel brands by names that the shared enumerations do not use: ECSReport, PhoneLine, Modules, ModulePoint_Unused, and the brands Tallavel, BRARANIX and Pelratec. The bare report class names ECSReport and EventHistory also do not resolve to the intended report layouts. The code should compile again without changing behaviour. Each selected section should still be filled and each unselected one hidden, point filtering should work as before, and the right brand logo should still be chosen.

Today this form builds the configuration report by testing ListSelReports, a list of bytes, against Convert.ToByte of clsSharedProp.eReportType members. It binds the subreport of every section that was chosen and sets EnableSuppress on the section of every one that was not. The ECS group box only appears in preview when the ECS option is selected. The module-point filter keeps a point only if each of the four categories (unused, initiation, notification, system I/O) is either selected or does not apply to the point. The logo code switches on clsBrand.SKSSBrand to create SK, BRARANIX or Elrilin.

All of these tests and case labels use member names that the shared eReportType and eSKSSBrands enums probably no longer have. The shared names are ECS, PhoneLineConfiguration, ModuleConfiguration, PointListing, InputZoneSummary, InputZonePointListing, the OutputGroup names, CustomeOutputPattern, DialerDetails, UserProfileDetails, the PointListing category names, and SKSS_SK, SKSS_BRARANIX and SKSS_PELRATEC for brands. Some of these are spelled oddly, such as CustomeOutputPattern and PointLisintgUnused. I have to use them exactly as the shared enum declares them. Correcting the spelling here would only break the build again.

There is another way out that the shared code itself points to. The dongle enum in the shared project now carries alias members such as BRARANIX and Pelratec that point at other values. I could add similar aliases to eReportType and eSKSSBrands under the old names. I would rather not. Aliases on eSKSSBrands would mix the SKSS brand set with panel and dongle spellings. Two names per section would also make the selection dialog and this form easier to drift apart. Renaming the references here keeps one source of truth.

What matters is the numeric value, not the name. ListSelReports holds whatever bytes the selection dialog wrote, so each new member must carry the same value the dialog stores for that section. The values must also fit in a byte, or Convert.ToByte throws. I still need to confirm this against the enum and the dialog rather than assume a one-to-one rename. The same goes for brands: the default branch of the switch must still handle any value outside the three named ones.

The report class names are a separate problem. This file imports the v4 namespace. The ECSReport and EventHistory report classes that this code expects probably live in v3 and v2, so the bare names either fail to resolve or pick up the wrong class. Using-aliases that pin ECSReport to v3 and EventHistory to v2 fix this without qualifying every use. I should check whether the aliases could clash with eReportType member names. Because those members are always written with the enum prefix, they probably cannot. Other files in the project that use these types or enum names probably need the same treatment.

A test should bind a ConfigurationReport with a few sections suppressed. It should then check that the suppressed section markers are missing from the export and the data of a bound subreport is present. It should also check that suppressing the logo through Sections["Section1"] works. A second test should bind the v2 EventHistory with the history and image tables, set the title and distributor formula fields as quoted strings, and check the exported text for the title, the distributor and each row. Ideally another test would assert the byte values of the renamed eReportType members against what the selection dialog writes.